When I rename a ShortStack network variable through its details' Name field in the resource tree, the new name shows in the field but never reaches the underlying resource. OK then writes and saves the old name, so the rename is lost. The name edited in the details should become the resource's name.

OnResourceNameChanged handles a change to the name property and sets ObjectName.Value to the new value. It sets m_Manual first, so OnPropertyChanged skips its usual step of writing the name back to the model. Finally clears m_Manual afterwards. The result is that a rename made in the tree's details updates the view model's ObjectName but leaves ModelResource.Name unchanged. OK therefore writes the stale name to the device.

I keep the guard as it is, because it stops re-entry. Inside the Try, right after updating ObjectName, I also set ModelResource.Name myself so the model gets the name directly. Because the assignment sits inside the Try, m_Manual is still reset if it throws. I still need to check whether setting ModelResource.Name raises another change that loops back into this handler. I also update the doc comment.

The ShortStack tree test changes its rename. It now sets Name.Value on the node's ComponentViewModel container, as the details field would, instead of setting added.Name directly. The test should check that the new name survives OK, the save to the device and reopening.